The soldier-upgrade data system still reaches game services through the old global access path, `App.Instance` with its `ObjManager`, `ConfigManager`, `DataSysManager` and `EventManager`. The rest of the game logic is moving to the per-game context exposed as `App.CurGame`. As long as this file keeps using the old path, the game has two parallel ways to reach the same services, and the old one cannot be retired. The upgrade list should build exactly as it does today, with the same costs, counts, ordering and indicator event. The only difference should be that it gets everything from the current game context.

The method that rebuilds `UpgradeInfos` for a building works like this. It clears the list and looks up the building's `LogicObj` by server id through `App.Instance.ObjManager`. It then reads the building config and per-production costs and warrior configs from `App.Instance.ConfigManager`, and fetches the warrior data system with `App.Instance.DataSysManager.GetDataSys((int)SysType.Warrior)`. After sorting the infos, it sends a `ShowBuildingIndicatorByTypeEvent` through `App.Instance.EventManager`. The recruitment system next to it is being moved to `App.CurGame`, and so are the game states. That includes `LogicSceneMgr.GetObjByServerId`, `ConfigManager`, `DataSysMgr.GetDataSys(DataSysID.Warrior)` and `EventMgr.SendEvent`. This file has to follow, or it is left as the only caller of the retiring accessors.

I want a pure one-for-one swap of each accessor and nothing else. The config sort is a tempting thing to change while I'm here. This method calls `buildingConf.productionConf.Sort` on the shared config list, so the order changes for every later reader, while recruitment sorts a copy. Changing that would be a behaviour change that belongs to separate work. So the in-place sort and the `(x, y) => x.buildingLevel - y.buildingLevel` comparator stay exactly as they are. The same goes for `DefaultComparator`, the `3` argument to the indicator event, and the `hasUnlocked` logic. One detail to keep straight is that the data-system key moves from an int cast of `SysType.Warrior` to the typed `DataSysID.Warrior`. I should confirm that this ID maps to the same `DataSysWarrior` instance, since a wrong mapping would make the `as` cast return null.

Edge cases stay as they were. An unknown server id or a missing data component still throws, just as before. Other callers of `App.Instance` in further files probably need the same treatment before the old path can go, and I'll need a search for that. A test should drive this method for a known building and check several things: the same `UpgradeInfos` contents and order come out as before, `CostGold`, `SoldierCount` and `Population` are taken from the current game's services, and exactly one indicator event reaches `CurGame.EventMgr` with the expected `hasUnlocked` value.